The report module no longer lines up with the rest of the application. Settings and the library/assay model now use descriptive property names: the merged, evened curve, the cutpoints flag, the print-chart flag, copies, the default printer, and the °F results option. The report code still refers to the old members, so it doesn't build, and it samples the raw distillation points instead of the merged curve users now inspect after a merge. The printed report should be driven by the evened curve and by the current report and printer settings. It also needs its standard header values available as report parameters.

Right now `Reload` and the width-sampling routine guard on `SessionState.Library.DistillationPoints`, then copy `WeightPercentOff`, `DegF` and `DegC` from it. They fill `WidthModList`, `WidthModListWide`, `WidthIdealList` and `WidthTopWidthList`, each sampled in strides until a counter reaches `maxCount` or the end of the list. The material statistics routine bails out on `ReportSettings.IncludeMaterialSummary` and checks `SessionState.Library.Cuts`. It picks `block` from `Settings.UseEnglishUnits` and reads `YieldCalculator.Results`. Printing uses `ReportSettings.Copies` and `ReportSettings.PrinterName`, and the subreport hooks use `IncludeMaterialSummary` and `IncludeSubreport`.

The surrounding code has moved to descriptive names. Settings now exposes members like `SimdisResultsInDegF` and `DhaDataSource`, and the assay exposes `Components` and `Points`. A new analysis form shows the merged, evened curve of `SessionState.Library`. The report has to follow the same model. Its source data is `EvenedPoints`, its flags are `IncludeCutpointsInReportFlag` and `PrintChartFlag`, the copy count is `PrintCopies`, and the printer is `DefaultPrinter`. `YieldCalculator` now returns its rows through `Cuts`.

I'll rename in place and leave the sampling logic alone. The loop bounds, strides, `maxCount` computation and the "already sampled last record" early returns stay the same. Only the list they index changes. This isn't just a rename: the width sampling moves from raw distillation points to the evened curve, which is what the report should describe after a merge. In the material-stats path I'll also replace the `Cuts` guard with an `EvenedPoints` guard, so the section is skipped whenever there is no merged curve. The table rows still come from `MainController.GetTableRows()`, and their own null and empty checks stay. I considered keeping both the old and new names side by side, but that would leave two sources of truth for the same settings, so I'm switching outright.

Printer selection keeps its fallback chain. If `DefaultPrinter` is empty, `GetPrinterName` tries `PrintReportNatively()` and then `GetSpecificPrinter`. `IsPdfPrinterSelected` keeps treating an empty name as its own case before testing the upper-cased name. I'm not touching the stride offsets or the `i + offset` lookups inside the loops. The indexing near the end of the list deserves a separate look, since those bounds come from the resource table and I haven't checked their values.

The report also needs its header values: sample count, hot-mod sample count, block number, microns and mils, LaRT, water temperatures, flow and flow alarm, English and metric width ranges, starting and ending HS, and sample intervals. I'll add a private helper that builds a `List<ReportParameter>` from the existing `GetCurrent…` accessors. I still need to confirm each accessor exists and returns a string. I also need to make sure the parameter names match the report definition exactly, including the "WaterFLow" spelling. The helper then has to be passed to the `LocalReport` where the report is rendered. Any other callers of the old setting or library names elsewhere in the project probably need the same update.

Tests should cover several cases. When `EvenedPoints` is null or empty, `Reload` and the sampler return without building lists. When `EvenedPoints` is populated, `WidthModList` holds copies of its leading entries, not of the raw distillation points. The material-stats lists stay null when the cutpoints flag is off or there is no evened curve. The `SimdisResultsInDegF` setting decides `block`. An empty `DefaultPrinter` falls through the fallback chain, `PrintCopies` sets the number of copies sent, and the parameter list contains every expected name once.